The PDF report code for downloaded tachograph cards is full of names that mislead readers. In the event-row writer, the parameter that holds a single event record is called `events`, which reads as if it were a collection. Across the related report, display and download code there are other vague or misspelled locals in the same vein. We want these renamed to say what they actually hold. Output must not change at all. This matters because the layout code is dense with coordinates, and misleading names make it easy to misread which data goes into which column.

WritePDFEventsData draws one 10-point row of the event list at startIndexY. It puts the event type, begin time, end time, registration nation and registration number into columns bounded by vertical lines at x 24, 224, 299, 374 and 499. Every field it prints is read from a parameter typed DataTypes_.EventData_, yet that parameter is named `events`. It is one record, and the caller passes a row number alongside it, so the plural name wrongly suggests the method loops over something. That is the whole problem in this method. Nothing about the drawing is wrong for this task.

I'll rename the parameter to `eventData` and update its five uses: eventType, eventBeginTime, eventEndTime, eventVehicleRegistration.nation and eventVehicleRegistration.number. I considered `eventRecord` or just `event`. `event` is a C# keyword and would need an @ prefix. `eventData` matches the type name EventData_ and the naming used elsewhere, so it's the least surprising choice. The rename is local to the method body, and callers pass arguments by position, so no call site needs to change. I should still grep for named-argument calls using `events:` just in case.

The same tidy-up belongs in the sibling code so the naming is consistent throughout. The 10 pt heading font `manheimFont` becomes `headingFont`, which is what the existing comment already calls it. The constructor parameter `pF` in DownloadedCardData becomes `parentForm`. Because that shadows the field, the assignment must keep `this.parentForm = parentForm`, and the width, height and back-colour lines then act on the parameter, which is the same object. The misspelled `carddDisplayDownload` becomes `displayCardDownload`. The activity counter `indes` becomes `activityRow`, and its comment gets updated to match. `nameAndSurname` and `nameAndSurname2` become `firstNames` and `surname`, since each holds only one part of the name. I'll leave the existing comments about overflow, clipping and the 65-row paging otherwise untouched. They describe behaviour I'm not changing, including the VehicleRgistrationNumber spelling, which is a method name on `f` and outside this scope.

The edge case to watch is shadowing. In the constructor, any missed `pF` reference would fail to compile, which is good. A careless `parentForm = parentForm` without `this.` would, however, silently leave the field null. In the other renames, the new names must not collide with existing locals or fields in the same scope, and the compiler will catch that.

Since this is a behaviour-preserving refactor, the test should pin down identical output. A useful check is to generate the PDF report for a sample driver card and a sample workshop card before and after, then compare page count and drawn text. I should also confirm the form still opens at 1200 by 600 with the download back colour.